The rank panel test only checks that one ranked character produces one list row. It never checks what the row displays, and it never checks an empty leaderboard. A board showing wrong names or levels, or leaving stale rows and no "nobody here" hint when the server returns no one, would still pass. The test should confirm that each row shows the name and level the server sent, and that an empty response clears the list and shows the empty-state indicator.

Right now the rank test builds a PBMsgCharRankResponse with a single PBMsgRankCharNode that has only char_id and char_name set. It sends that node and waits until the ListView under "Anchor/Window/listview2" holds exactly one UIListItem. That shows rows get created, but nothing about their contents. Because only one entry is sent, a bug that reorders entries or repeats the first one would not be caught either.

I plan to send two nodes with distinct names and levels, Top at 30 and Second at 12, and wait for two rows. Then I read the "l1" and "l2" labels of each row, which I take to be name and level. I'm inferring that mapping from the layout, so it needs a check against the prefab. The existing Text helper only accepts a GameUIPanelBase, but these rows are UIListItem components. Since it only uses transform.Find, I'll widen its parameter to Component instead of adding a second helper. I'll step a couple of frames before reading, because labels may be filled after the items exist. Comparing all four strings in one array assertion also pins down row order.

Next I clear rank_chars, resend the same response, and wait for the row count to reach zero. That catches stale rows left over from the previous fill. Then I assert that "Anchor/Window/right/none" is active. This assumes the panel toggles that object for empty boards, which I should confirm in the panel code before relying on it.